Saving player data is supposed to be skipped while a main menu scene is active, but it runs in every scene, including the main menus. Saving should happen only in gameplay scenes, so menu scenes do not write misleading progress.

The guard in PlayerValuesToSave compares the active scene name against "MainMenuZoomOut02", "MainMenuScroll01" and the Watermark's theMainMenuName, joined with ||. A name cannot equal both fixed names at once, so at least one comparison is always true and the save body always runs. Short-circuiting also means the Watermark lookup is never evaluated. The condition I actually want is "not any of these", which by De Morgan's law means joining the inequalities with &&. Flipping the operators is smaller and clearer than negating one big equality chain. GameControl's CurrentChapter write has the same mistake, so I am fixing it there in the same way.

One consequence needs a look. With &&, a scene that matches neither fixed name now reaches GameObject.Find("Watermark").GetComponent<Watermark>(). If a gameplay scene has no Watermark object, this probably throws a null reference error, so I should confirm every scene that saves has one. A test should confirm that nothing is saved in any main menu scene and that saving still happens in a normal level.